When I enter a battle from the enemies window, the battle type comes out backwards. Picking an opponent from the raid list starts the fight tagged as a revenge, and every other list starts it tagged as a snatch. Raid-list fights should count as snatches and the rest as revenges, so that the correct battle flow and results apply.

In the callback passed to SnatchSys.Instance.SendbattleEnemyInfo, CurSnatchBattleType is first set to Type_Revenge. It is then overwritten with Type_Snatch when m_state != 1. The inline comment marks state 1 as the raid (掠夺) state, so the condition is inverted. The comment above it even admits the mismatch and says the mapping was kept "as the code has it". The fix is to flip the test to m_state == 1 and rewrite that comment to describe the intended mapping. I keep the existing shape of a default followed by an override rather than restructuring the branch, so the change stays minimal. Every non-1 state, whatever values it takes, now defaults to revenge.

Whatever reads CurSnatchBattleType later, such as result handling or the battle setup, probably relied on the wrong value or worked around it. That still needs a look. A test should open the window in state 1 and check the type is Type_Snatch, then check that some other state gives Type_Revenge.